The placeholder registrations are stuck in a half-finished merge. Conflict markers are still in the method that registers prefabs and resources, so the file does not compile. Nothing that depends on these placeholders can build or run.

The two sides do not really clash. One branch brings the monster screens: the monster menu, its pages and its tiles. The other brings the raid lobby: the ready HUD with its member list and start button, the member text, item icons, common windows, and the matching chat view. Both sets of placeholders are wanted, so that both the raid lobby flow and the monster menu can be exercised.

Right now the registration method reaches the move-target loop and then runs into a `<<<<<<< HEAD` marker. The HEAD side carries the monster screens block, from "charaTopMenu" and "multiMenuPage" through to "animaSlotBtn". The main side carries the raids block: "questSelectRaidLobbyWrapView", the wired "BattleQuestRaidReadyHud", "raidMatchMemberText", "itemIcon", the questMap material and boss01 texture resources, the common window prefabs, "battleChatItem", and "matchingChatView". The markers are not valid C#, so the whole file fails to build. That breaks every other job that relies on the placeholders, not just these two.

The cause is plain: two branches each appended a new block at the same spot, just before the method closes, and git could not decide the order. Neither block edits the other's lines. They are independent sets of `prefab` and `resource` calls. So resolving this means keeping both blocks, not choosing one.

I plan to keep both blocks verbatim. The raids block goes first, right after the move-target loop, and the monster screens block follows and ends with "animaSlotBtn" as before. The order should not matter for behaviour, because each call only registers a factory under a name. Putting raids first just means the only lines that move are the raids ones. The monster block keeps its place relative to what follows it. I am deliberately not merging the two into one interleaved section, nor rewriting either block. Each block already has its own heading comment naming its job, and keeping them whole makes later edits by either owner easy to follow.

The one real risk in joining two independent lists is a name collision. Both sides might register the same prefab name, or two blocks might compete for a shared name like "itemIcon" or "commonWindow". I still need to look at how `prefab` handles a repeated name, whether it throws, overwrites, or ignores the second call. I also need to check that no other part of the method, or the monster block's middle, registers any of the raids names. The other risk is semantic. The raids HUD factory sets the private field `list_` on `ScrollListSlider` by reflection and calls `Program.wire`. That works only if the helpers it uses (`wired`, `part`, `Program.wire`) still have the signatures the raids branch expected. The merged HEAD side may have changed them, so the build has to confirm it.

Beyond this file, the types the raids block names have to exist in the merged tree, since other files arrived with the merge too. These include `QuestSelectRaidLobbyWrapView`, `BattleQuestRaidReadyHud`, `BattleChatMain`, `PoliticHudFuncBtn`, and `commonWindow_ContentOneButton`. The same goes for the monster types. A clean compile is the first check. The method's closing braces stay as they are.

A test should pin down that the project builds without conflict markers. It should then show that both halves still work. Instantiating the raid lobby placeholders should give a ready HUD whose member list has a wired slider and whose start button invokes "startRaid". The chat view's buttons should each sit under a `PoliticHudFuncBtn` parent. Opening the monster menu should still find "charaTopMenu", its pages, and "animaSlotBtn". That guards against one side silently losing out to the other.